The browser's file-system tree only works on Windows. Under Mono the directory separator is "/", but child paths always get a backslash appended, so they point at folders that do not exist. Drive labels assume names like "D:\" and break on a root drive named "/". A folder that disappears while the browser searches it for pictures throws instead of counting as empty. The tree should build correct paths and labels on both platforms and survive folders vanishing, so it can be exercised by automated tests.

Today addBackslashIfNecessary checks whether a name ends with "\\" and, if not, appends "\\". Every directory node's Path is built from the parent's Path plus Name through this helper, so under Mono a child of "/tmp/x" gets a path with a literal backslash in it, and every later lookup fails. The fix is to compare against and append Path.DirectorySeparatorChar. On Windows this is still a backslash, so behaviour there does not change, and a root that already ends in the separator, "C:\" or "/", is still not doubled. I also change the constructor comment to speak of a trailing separator.

The drive label builds " (D:)" with Name.Substring(0, 2). Mono reports the root drive as "/", which is one character long, so Substring throws. Calling TrimEnd('\\') gives "D:" for "D:\" as before and leaves "/" intact, producing " (/)". This only covers names in those two shapes. I am not trying to handle every oddly named mount point.

The recursive picture search already swallows UnauthorizedAccessException so that a locked folder counts as having no images. A folder deleted between being listed and being enumerated raises DirectoryNotFoundException, which is just as harmless, so I catch that too and leave other exceptions to reach the caller. Tests should expand a temporary folder and pin down several things. Only folders that contain pictures are listed, followed by the pictures in the order the code produces. Child offsets are X + 1.3 and Y − 0.3 per sibling. Grandchildren sit at X 2.6. Collapse empties both Children and the render list. Those tests rely on the separator handling being right for whatever platform they run on.